The event-provider classes in Rendario.XT.Instrument.gen cast the connection point returned by FindConnectionPoint to IConnectionPoint, which it already is. This adds noise and compiler or analyzer warnings. Remove the redundant casts across these classes without changing behaviour.

In the Init method, a local tmpConnectionPoint is declared as IConnectionPoint and filled through the out parameter of m_ConnectionPointContainer.FindConnectionPoint. It is then cast back to IConnectionPoint before being stored in m_ConnectionPoint. The cast is an identity conversion. It does no runtime check and never throws, so it only clutters the code and probably trips redundant-cast diagnostics. Dropping it and assigning the local directly yields the same IL. The GUID, the FindConnectionPoint call and the creation of the ArrayList all stay as they are. If FindConnectionPoint fails, it still throws before anything is stored.

The same pattern shows up in many sibling provider classes, which use different spellings. Some use a fully qualified ComTypes cast, some a ComTypes alias, and some locals are named pCP, tmp or cp. I'll make each site a plain assignment rather than adding a shared helper, which would be a larger change than this needs. One thing to check first: every local must really be typed as the ComTypes IConnectionPoint, not the older UCOMIConnectionPoint or some other type, or removing the cast would break the build. There's no new behaviour to test. A clean build, with the existing event subscribe and unsubscribe tests still passing, is enough.